When a running Wormhole is given a new Modbus host address while transfer is active, it stops reading. The same happens when its MQTT data port is reinitialised. It should reconnect on its own and keep delivering values from the new station, without the user having to stop and restart transfer.

Today, changing the data station mid-transfer re-initialises the port: modbusDataPort.InitializeRtu on the Modbus side and mqttDataPort.InitializePort on the MQTT side. Nothing reopens the port afterwards. Probably re-initialising leaves the port closed, and the only call that opens it happens when transfer starts. So a wormhole already in the locked-in state sits idle and the display keeps its last value. The fix is to check lockIn right after re-initialisation and call OpenPort when transfer is in progress. That way polling or receiving resumes against the new station. I prefer this to making the initialise call open the port itself, because an idle wormhole should not connect just because its address was set.

The test should pin down the user-visible behaviour. It uses two Modbus TCP slaves with different values in holding register 0. After StartTransData, the display shows the first slave's value. After SetHostAddress moves to the second slave, the display must switch to that slave's value within the run timeout. I still need to check whether the TCP address path also goes through the same lockIn branch.